The action tests still call the entity manager through the short, unclear aliases vm() and vx() instead of its descriptive methods. The aliases are being dropped from SyncedEntityManager, so the tests have to move to the real names to keep compiling. It also matters that events sent from the tests use the entity's launch type, since that is what the event's type field holds, rather than its slot index.

Right now the helper that collects launched entities reads the manager's dictionary through vm(), and the burst test takes its "before" snapshot the same way. The fire helper sends results through vx(sessionId, slotIndex, result), passing entity.GetSlotIndex(). Inside SendEvent that integer is cast straight to LaunchType for EntityEventInfo.Type. So the name slotIndex hides what the value really means, and the test feeds in a slot index where a launch type belongs. The recorded event type is probably wrong whenever slot and launch type differ.

vx and vm were thin forwarders to SendEvent and GetEntities, and they are going away. I'll call GetEntities() directly in both places. In the fire helper I'll call SendEvent and pass entity.GetLaunchType(), which matches the parameter's new name, launchType. The fighter tests need the same switch from vm(), which is being handled alongside this. The existing asserts should keep holding: five new actors at a speed of about 30, and the entity counts. They do not check that events recorded from the tests carry the correct LaunchType.